The two currency helpers, CurrencyIsNullOrEmpty and CurrencyIsNotNullNorEmpty, have no XML documentation. Their meaning is not obvious from the names. Every other helper in this extension class is documented, so these two show up blank in IntelliSense and in the generated docs. Please document them without changing how they behave.

Today both methods are one-line expression-bodied members. CurrencyIsNullOrEmpty forwards to IsNullOrEmpty, and CurrencyIsNotNullNorEmpty forwards to HasItems, which returns true when the sequence is non-null and has at least one element. Neither carries a summary. Their neighbours, like the ToString-or-empty helper just below, do. I'll add summaries that say in plain words what each returns: true when the sequence is null or empty, and true when it is neither. I'll also switch them to block bodies so they look like the surrounding methods. The logic stays exactly the same, so null and empty inputs give the same results as before.

No callers need to change. A test that still matters here is one pinning the null, empty and non-empty cases for both methods, so the delegation stays correct. Other tests in the project are also changing around exception-message formatting. They probably don't depend on these helpers, but I'll check whether they use them before I assume that.